When the device requires Digest authentication, the WCF client built at this point in the code connects without credentials, so its calls fail even after the user has logged in. While the login is still valid, this client should send the stored username and password, as the other service clients do.

Here the code builds a WCF client `a`, points its endpoint at `RsmainForm.RsEndPointAdrs(SmaJointName)`, and breaks out of the retry loop. It never sets any credentials. The other clients are getting the same fix: when `RsmainForm.DigestTime` is later than `DateTime.Now`, they set the HttpDigest credential to `RsmainForm.DigestUser` and `DigestPass` and allow Impersonation. This client probably fails against a Digest-protected endpoint in the same way, so I'll copy that block here to keep all call sites consistent. A shared helper would cut the repetition, but the others inline the block, and matching them keeps the change small.

The block goes after the address is set and before the break, so a `UriFormatException` still skips it. When `DigestTime` has passed, no credentials are set and behaviour is as before. This file may not import System.Security.Principal, so I'll fully qualify TokenImpersonationLevel. A test should confirm that credentials are set only while `DigestTime` is in the future.